Some casts in the PDF-to-image code have no effect. They re-cast values to the type they already have, or box a value that is already going to an object parameter. They make the rendering and filter code harder to read. The code should express the same behaviour without these casts.

In this file, two spots carry casts that add nothing. The first is the bitsPerComponent value, which is explicitly cast to object before it is handed to ConcatStrings. The second is the result of pdfStream.Get(PdfName.Filter), which is cast to PdfObject before being stored in pdfFilters. Get on a PDF dictionary probably already returns PdfObject, so that cast changes nothing. If ConcatStrings takes an object in that position, passing the int directly boxes it implicitly, so the generated code stays the same. I still need to check the ConcatStrings signature to be sure the overload chosen does not change once the cast is gone.

Related cleanup happens elsewhere: redundant Rectangle, Bitmap and PdfDictionary casts go away, and an IDisposable-typed matrix variable becomes a plain Matrix. Behaviour must stay identical. The filter check still calls ToString().Contains on the same object, and the print call still receives the same formatted value. A rendering test using PDFs with filters and a bits-per-component setting should produce unchanged output.